The Teacher tutorial overlay code is hard to read. In the methods that copy display and touch objects, the local holding the copy is called `gameObject`, which hides the component's own `gameObject` property. The hint-placement method works on variables named `single` and `single1`, and the cleanup loop uses `oDisplayObjList`. Every Instantiate and Destroy call is fully qualified even though the class is a MonoBehaviour. I want these methods to read clearly, with names that say what they hold, and every tutorial behaviour to stay exactly as it is now.

Teacher does four things here. AddDisplayObj instantiates a copy, parents it under `widget`, copies the source's local scale and position, and stores it in `OnlyDisplayObjList`. The touch-object method destroys any previous `TouchObject`, makes a new copy, and removes the copy's ButtonController. It then routes the click through a TeacherButton to the source's OnClick, and places the copy 2 units lower on z than the source. ClearObjects destroys every display object and the touch object, then empties the list. The hint method sets the hand position, clamps the target into the min/max rect, and puts the help text 250 below, or 250 above when below would fall under `miny`.

None of that is broken. The trouble is the names. A local called `gameObject` inside a MonoBehaviour shadows the inherited property. Anyone reading `gameObject.transform.parent = ...` could easily think it moves the Teacher itself. That is the most likely place for a real mistake during later edits. `single` and `single1` hide the fact that they are just the clamped x and y, and the comment below them already talks about a y position. So I'll rename the copy to `copy`, the coordinates to `x` and `y`, and the loop variable to `displayObj`.

I'll also drop the `UnityEngine.Object.` prefix from Instantiate and Destroy. Teacher derives from MonoBehaviour, so the unqualified calls should bind to the same inherited static methods. Before I rely on that, I need to check that Teacher, or anything it could pull in, doesn't declare its own member named Instantiate or Destroy. Such a member could quietly capture the calls. If one turns up, I'll keep the qualification at those call sites rather than rename that member as well. I'm not adding helpers or merging the duplicated parenting code between the two copy methods. They differ: one offsets z by 2 and rewires the button, the other copies localPosition exactly. Folding them together would mean reasoning about behaviour, which this work is meant to avoid.

The edge cases are about keeping semantics, not new inputs. The order in the touch method matters. The old `TouchObject` is destroyed before the new copy is assigned, and ButtonController is removed from the copy via GetComponentInChildren. OnClick is still read from the source `obj`, not from the copy. I have to be careful that no reference to the copy turns into a reference to `obj` or to the real `gameObject`. In the hint method, the clamp comparisons stay as they are: less than `minx`, greater than `maxx`, and the same for y. The below-or-above test stays `y - 250f < this.miny`. The z component still comes from `pos.z`, unclamped.

ShopButton.buySuccess gets the same kind of clean-up in the same pass. Its `shopDatum` local becomes `buyShopData`, and the doc comment that names it is updated to match. That method still finds the matching pack and does nothing with it, which I'm leaving alone. Besides that, I'll grep for comments in Teacher that mention the old variable names, so none are left describing identifiers that no longer exist.

A test should lock in the behaviour that must not move. After AddDisplayObj, the copy should be a child of `widget` with the source's local scale and position, and it should be in the list. For the touch object, the copy should carry the source's name, sit at the source position with z minus 2, have no ButtonController, and run the source's OnClick when clicked. ClearObjects should leave no display or touch objects behind. For hint placement, the comment's example should hold: with the default `miny` of -931, a target at y -800 puts the hint at -550. A target near `miny` should flip the hint above.